In the numeric enum value editor, the uniqueness check compares typed text with the existing values' text. So "2.0" or "02" is accepted even when 2 already exists, which yields duplicate numeric values. Also, renaming a value rewrites dependent values' references to the text exactly as typed. Those references no longer match the value's own text, and the links quietly break. Duplicates should be rejected by number, and references should stay matched after an edit.

Today the "ParameterValueShouldBeUnique" rule checks `p.Value.ToString() == x` against the raw input. That is a string comparison, so any other spelling of an existing number gets through. `UpdateValue` has the same weakness. It finds dependent values by `_model.Value.ToString()` but writes `newValue` verbatim into `ValueReference`. The value itself is stored as a number and later shown through its own `ToString()`, so after typing "2.50" the reference reads "2.50" while the value reads "2.5". The next match on the value's text then fails.

I'll parse the input with `double.TryParse` and compare numerically, `p.Value == number`, still skipping `_model` itself. When parsing fails I let uniqueness pass, because the numeric rule already reports that case, and there is no point raising two errors. In `UpdateValue` I'll write `double.Parse(newValue).ToString()`, which is the text the value will produce later. That keeps the existing `ToString()`-based lookup working. It is probably only reached once validation has passed, but I should confirm that, or `double.Parse` could throw. Both parse and format use the current culture, so they should agree with each other. I'll update the method's doc comment to say references get the number's own text. A test should enter "2.0" next to an existing 2 and expect an error. It should also rename to a form like "2.50" and check that `ValueReference` equals the new value's `ToString()`.